The legend editor form repeats the same two-step preview refresh in about eight places: the load routine and every handler that changes the legend (option checkboxes, key-size combo box, font, colour, no-background, image and remove-image buttons). Each copy has to release the previous preview bitmap before it draws the new one. If a future handler forgets the release step, bitmaps leak. I want one place that defines how the preview is refreshed, so every handler stays consistent. The form's visible behaviour should not change at all.

Right now each place that updates the preview does the same thing: it disposes whatever image is in pbPreview through the null-conditional Dispose, then assigns the result of PrintKey() to pbPreview.Image. This happens at the end of the load routine, after `loading` is set back to false. It also happens in the checkbox handler that copies chkApplyImage, chkStretch and chkSquare into `cur`, in comboBox1_SelectedIndexChanged after the key name, width and height are stored, inside the OK branch of btnFont_Click, after the colour is chosen, in btnNoBackground_Click, inside the OK branch of btnImage_Click, and in btnRemoveImage_Click. The logic is correct in every copy. The risk is that the pair is pasted by hand. A new handler that copies only the assignment would leak the old bitmap, and one that puts the two steps in the wrong order would dispose the image it just assigned.

I'll move the pair into a private method named ShowPreview and call it from each of those places. The load routine ends with that call, so the method can sit right after it. The method keeps the same order: it disposes first, then assigns. That keeps the behaviour identical, including when pbPreview.Image is null on the first load, which the `?.` already handles. I considered turning the PictureBox image into a property with a setter that disposes the old value. That would hide the side effect behind what looks like a plain assignment, so a named method is easier to read.

The calls must stay exactly where they are. In btnFont_Click and btnImage_Click the refresh stays inside the `DialogResult.OK` branch, so a cancelled dialog still redraws nothing. In the colour handler the call still comes after the if/else that chooses between bordercolor and textcolors. I'm not changing whether the checkbox handler checks `loading`. Nothing else in the form or the project has to change, because the method is private and only regroups code that already exists.

No behaviour changes, so a test should simply confirm that nothing moved. After each handler runs, pbPreview.Image should be a new bitmap from PrintKey and the previous one should be disposed. Cancelling the font or image dialog should leave the preview object as it was. Opening the form should show a preview without error when no image was there before.